The event-kind constants that the visualization handler exposes (press, release and the other pointer event sources compared against an event's source field) currently sit under a member named `Fd` on `Cmpvisuhandler`. The name says nothing, so every check like `vk.ajk == ...Fd.akj` in the window controls, alarm, table and other element code is hard to read and review. The constants should be reachable under a name that plainly says they are event kinds. All existing call sites should use that name, and pointer handling should behave exactly as it does now.

In this file, event handling branches on the event source by comparing `dqr` or `vk.ajk` with constants reached through `h.Cmpvisuhandler.Fd`. `ggi` maps `akg`, `akh`, `aks` and `akj` to the `Abv` codes `gck`, `gco`, `gci` and `gcn`. The larger handler stores the pointer position in `gdk.gdv`/`gdw` on `akg`. When a pointer event `akl` arrives, it restores that position, moves the point and rewrites `vk.ajk` to `akh` (masked with `4294967295`). The cell logic ignores a release on the same cell that was pressed, sends release and click codes for a press followed by a release, and sets selection via `gmb`/`gma` on `akg`. The meaning of the individual short names like `akg` or `bvf` is not obvious from the code, but the container they live in is the first thing a reader sees, and `Fd` gives no hint at all.

The problem is only naming. The same container is used by many element files: the window controls variants, the alarm element `Phb`, the chart/row-selection code, and the element that handles `bvf`/`bvg` for copy and `ResetSelection`. Each one compares an event source against `Fd.<x>`. Calling the container `EventKind` makes each of these comparisons read as "is this event of kind X", and it matches the field names already used in the clearer files (`evt.Source`, `visuEvent.Source`).

I'll rename the member itself rather than add a second, descriptive alias next to `Fd`. Two names for the same constants would leave half the code on the old one indefinitely, and readers would wonder whether they differ. I'm also not renaming the individual constants (`akg`, `akj`, `bvf`, …) now. That would be a far larger change with more room for mistakes, and it would mix a mechanical rename with guesses about meaning. The values and types of the constants stay untouched. Only the path to them changes.

Behaviour must not change, so every comparison keeps its exact operator and operand. That covers the `!=` in the `Cl(...) && vk.ajk != ...akg` check, the `==` chains in `ggi`, and the `&`/`|` non-short-circuit forms in the other files. The assignment that turns `akl` into `akh` keeps its `&4294967295` mask. Because this is a member rename, any reference I miss will fail to compile, which is the safety net I want. Anything that looks the member up by string name, such as reflection or serialization, would not be caught that way. I still need to check whether such lookups exist.

Beyond this file, the declaration on the `Cmpvisuhandler` global context class has to be renamed. Every consumer across the element assemblies has to follow, including the `bvf`/`bvg` users. When searching I'll match on `Cmpvisuhandler.Fd` specifically, not a bare `.Fd.`, since other classes may probably have unrelated members of the same short name. Comments that mention "source akg" or "bvf" stay valid as they are.

For verification, the whole solution must build with no remaining reference to the old member. The existing pointer behaviour tests should pass unchanged. A test worth pinning down checks three things. A press followed by a release on the same cell is swallowed on the release path and produces release plus click on the `akh` path. An `akl` event restores the stored press position and leaves `vk.ajk` equal to `akh`. `ggi` still returns `gck`, `gco`, `gci` and `gcn` for the four kinds and the default otherwise.